The health app has no way to sign in. When its main page is switched to the entry or health-login page, or to the forgot-password page, nothing happens, because only messages, About and Contact Us are handled. A health provider needs to reach a login screen, and a forgot-password screen, that treat them as a health user rather than a coach. Without that, they cannot get into the app.

SwitchHealthMainPage currently switches on CoachPageType and only acts on HealthMsg, About and ContactUs. Every other value falls through silently. So a health-mode request for Entry, HealthLogin or HealthForgotPassword leaves MainPage where it is. A health user has no entry page of their own, so Entry and HealthLogin should both land on the shared login page. I'll build it through ViewFactory.CreatePage with AppMode.Health and ".Shared.LoginPageModel"/".Shared.LoginPage", passing LorvaRelUserType.HealthProvider so the model knows who is signing in. Forgot-password works the same way with the shared ForgotPasswordPageModel. Its arguments are HealthProvider and false, and I should check what that false means to that model. I'm reusing the shared pages rather than writing health-specific ones because the coach login already talks to the right backend.

That means LoginPageModel has to treat HealthProvider like Coach. That covers hiding the external sign-in buttons, fetching the school login global message, and validating through AuthApiCallCoach. The routing after a successful login probably needs health handling too, and I still need to look at that. The method keeps its no-connectivity-check, no-status-bar behaviour, and I'll update the doc comment to list the new cases. A test should confirm that Entry and HealthLogin both set MainPage to a NavigationPage wrapping the login page with a HealthProvider model, and that HealthForgotPassword does the same with the forgot-password page.